In this report model, the per-order average gross profit (单均毛利) and the gross profit amount (毛利金额) columns appear to every user who can open the report. Finance cost and profit figures are sensitive, so both columns should be hidden from users who lack the finance-cost permission.

Right now 单均毛利 and 毛利金额 carry only a width setting, version-based hiding through EMSModelViewColumn2Hidden4Version, and footer computation gated by ZZZ_Secret_GridFooter. The GridFooter purview only controls whether the footer aggregate is shown, so the column values themselves are visible to anyone whose edition doesn't hide them. Nothing ties the profit figures to a finance permission, and that is the gap.

The codebase already has a declarative way to do this: EMSModelViewColumn2Hidden4Purview with a PurviewString. I'll add it with "ZZZ_Secret_FinanceCost" to both properties instead of writing filtering logic in the report query or the view. That keeps the rule next to the other column attributes. Other profit or cost columns in this file, or in sibling RPT models, probably need the same treatment, so that still needs a look. I should also confirm how the version-hide and purview-hide attributes combine; I assume either one hides the column. A test should check that both columns are hidden for a user without ZZZ_Secret_FinanceCost, visible for a user with it, and that version-based hiding still applies.